Buying an event costume with tiaras leaves the game showing the old tiara count. The server records the purchase and the lower balance, and the costume is equipped, but the client's own user data keeps the pre-purchase number until something else refreshes it. Players can believe they still have tiaras they have already spent. After an event costume purchase, the client's tiara balance should match what the server reports. While in these tests, the grill's first-grade and ad-income tests should also check deterministic outcomes instead of relying on a long wait.

When `ModelManager` gets the response to `Cmds.EVENT_COSTUME_BUY`, it only passes `resJson["output"]["event_costume"]` to `m_Costume.AddOnEventInventory`. It never reads the user block, so `m_UserData` keeps the old tiara count. In the purchase test, the stored record correctly shows 15 tiaras, but nothing checks the client side, which is why the stale value has gone unnoticed. The fix is to call `m_UserData.Update(resJson["output"]["user"])` in that case before adding the costume, the same way other purchase commands probably refresh user data. I could refetch the user after the shop closes instead, but that costs a round trip and still leaves a window with the wrong balance. I still need to confirm that the server's event-costume response carries `output.user`; if it is missing, `Update` could fail or wipe fields.

The purchase test should assert that `ModelManager.Instance.GetUserData().Tiara` is 15 after the shop closes. The existing record checks already pin the server side, so this adds the client side next to them.

The first-grade test currently lets the round run out for up to 90 seconds and expects one star from a single served guest. That is slow, and it depends on the timer. I'd rather drive it the way a player would: after the taught step, wait 6 seconds, serve the second guest with the shared `ServeOne` steps, then wait for the result and expect 3 stars before the level-up and its welcome package. `ServeOne` lives in the other play test class as a private field, so it has to become internal. The ad-income theory's comment and figures assume grade 2 (40 watched, 20 skipped). The setup probably only reaches grade 1, so the expected values become 20 and 10. I should check those against the grade table rather than trust the old comment. The theory still pins that the ad income is paid only when the ad finishes.